Several handlers in the IM server use cryptic or misspelled local variable names that make the message and user-sync logic harder to follow than it needs to be. In the user list paging handler the collected users and the parsed modification time are called `lu` and `m`. In the text message send handler the receiving user is spelled `recever`. In the message history handler the collected unread message ids are called `unReadDts`. Please give these locals clear, correctly spelled names so the code reads at a glance. Behaviour must stay exactly the same, because this is a readability cleanup only.

The user-list handler calls `db.SelectUserList` with paging and gets a table and a record count. It works out the page count and then walks each row. It parses "ModifyDate" into a local `m` and compares it with the caller's `LastSyncTime`, which becomes `DateTime.MinValue` when the value is blank. Rows modified after that time become a fuller `UserInfo`, and the rest become a slimmer one. All of them go into a list called `lu`, which is then assigned to `AllUser` on the response. The send-message handler fetches the target's server-side user with `GetIMServerUser` into `recever` and checks its login style, `OpenIm` and `CurrentChatUserKey`. It then either marks the message read or pushes a `CheckNewMessageResponse` through `users[recever]`. The history handler collects ids of unread rows from "SendMsgID" into `unReadDts` and hands them to `db.UpdateMessageReadState`.

Nothing here is broken. The trouble is readability: `lu` and `m` say nothing about what they hold, and `recever` is a misspelling that anyone searching for "receiver" will miss. `unReadDts` suggests data tables or dates when it actually holds message ids. A reader has to trace each use to learn what the variable means, which slows review of logic like the read-state updates.

I'll rename them to `userList`, `modifyDate`, `receiver` and `unreadMsgIds`. Each describes its contents in the vocabulary the code already uses: the "ModifyDate" column, the `MsgId` field, and the "receiver" wording the comments use for the recipient. I'm only changing local names, not types, method names or the properties they feed such as `AllUser`. Renaming shared members would spread into other files and possibly the wire format, and that is out of scope. I could also tidy other names nearby, like `pagecount`, or reformat the comparison spacing. I'm holding back on both so the change stays a pure, easily reviewed rename with no risk of touching behaviour.

Because these are method-local, every use sits in the same method as its declaration. The points I must not miss are the two `lu.Add` calls in both branches of the modify-date check, the `AllUser = lu` assignment, the four `recever` uses (the login-style check, the two in the `OpenIm`/`CurrentChatUserKey` condition, and the `users[...]` indexer), and the three `unReadDts` uses (the add, the count check, and the `ToArray` call). If I miss any of them the build fails, so the compiler catches anything left over. I should still check that none of the new names clash with an existing local or field in those methods. `receiver` in particular could shadow a field or parameter elsewhere in the class, and that needs a look.

The rename leaves the declaration `DateTime modifyDate;` outside the loop, as before. Moving it inside would be harmless, but it is not needed. The odd spacing in the assignment and comparison can stay as it is, since whitespace isn't the point here.

For tests, the behaviour should be identical. A user-list request with a `LastSyncTime` between rows' modification dates should still return full records for newer rows and slim ones for older rows, with the same page count. A message to an online mobile receiver who isn't viewing the sender should still get the new-message notification. Loading history containing unread messages should still mark exactly those ids as read.